The continue popup picks its heading from a helper misnamed `GetTileByFailReason`, whose local variable is also called `tile`. These read as "tile", not "title", which misleads anyone working on the popup's title text. Rename both to say "title" so the code states its purpose. The popup's behaviour and the heading strings must stay exactly as they are.

When the continue popup opens, it sets `title.text` from a private helper that switches on `JMFUtils.GM.GameoverReason`. The helper returns "The Bomb Burst!" for TIMEBOMB and "Out Of Moves!" for MOVE. For any other reason it logs "Unknown GameOver Reason" and keeps the default, "Out Of Moves!". The helper's name and its local `tile` are a typo for "title". In a match-style game that has real tiles, that typo suggests the wrong thing. I'll rename the method to `GetTitleByFailReason` and the local to `titleText`. I'm not naming the local `title`, because that would shadow the `title` field this class already uses.

Behaviour stays identical, including the default branch and the log message. The method is private, so callers in this class are probably the only ones, but I still need to search the project, including any reflection or string-based calls, for the old name. No new test logic is needed. An existing check that each fail reason produces the expected heading should still pass.